When a chart series is refreshed from only part of a source buffer, the resampling copy walks the whole point list instead of the requested span. It overwrites or reads past the intended region, and the "fix up the last point" step writes the final sample at the end of the list rather than the end of the updated range. Separately, mouse hit-testing on the optimized line misses segments near the cursor. Partial updates should touch exactly the requested range, and hovering should find the nearby segment.

In the resampling routine the main loop runs while idx * destFrequency < _points.Count, so it keeps producing blocks until the whole destination list is covered, whatever count was passed. The trailing correction writes to destinationIndex + _points.Count - 1, which for any destinationIndex above zero points beyond the list, and with a short count it stamps the last source sample far from where the update ended. The bound should be the target range: count rescaled to the chart rate, count * destFrequency / sourceFrequency. I'll use that in the loop condition and in the index and X of the final fixed-up point, so the last upsampled point lands at the true end of the updated span. I keep the existing index checks inside the loop as the guard on the source buffer, and I update the comment to match. Integer division can truncate when the frequencies don't divide evenly. A test should update a middle slice with a non-zero destinationIndex, both upsampling and downsampling, and check that points outside the slice are unchanged and the last point of the slice holds srcBuffer[sourceIndex + count - 1].

In the hit-test loop the condition now checks curPointLocation.X - mouseLocation.X > radius, so it tests intersection only once the segment's end is already past the cursor plus radius. Segments under or just right of the mouse get skipped. It should instead check whether the segment's start, temporaryPoint, is within radius: temporaryPoint.X - mouseLocation.X < radius. A test should place the mouse on a segment's midpoint and expect a hit.